The Invoke-* cmdlets, such as Invoke-ListTransitGateway, declare their verb through the wrong PowerShell verb group. "Invoke" is a lifecycle verb, not a common one. Every affected cmdlet should use the correct group so the module builds and loads cleanly, and the user-facing names should stay the same.

Today InvokeListTransitGateway declares its verb with VerbsCommon.Invoke. PowerShell's approved verb Invoke belongs to the lifecycle group, so that reference is wrong. It probably does not resolve against System.Management.Automation at all, or it depends on something other than the standard constant. The fix is to point the attribute at VerbsLifecycle.Invoke and leave everything else alone. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all keep their current values, so the cmdlet is still exposed as Invoke-ListTransitGateway. I could write the string literal "Invoke" instead, but the codebase consistently uses the verb constants, and the right constant keeps the verb tied to the approved list.

The same wrong reference appears across many generated-style cmdlets. These include the GlobalInfra segment, NAT, route-map and prefix-list cmdlets, the VPC subnet deletes, and the Infra read cmdlets. Each one needs the identical one-word fix, and the rest of the project still needs a search for stragglers. A test should import the module and confirm that Get-Command still lists Invoke-ListTransitGateway and its siblings under the same names, with no unapproved-verb warning.